When a player's score passes the final level cap and keeps climbing, further scoring indexes past the end of levelCaps and throws. Scoring beyond the last cap should leave the size level at its maximum and keep working. The size icon should also show full.

AddScore checks whether the player has reached the next level by reading levelCaps[sizeLevel]. Each time the cap is met, the player grows and sizeLevel goes up. Once the player passes the last cap, sizeLevel can equal levelCaps.Length. On the next score, that lookup is out of range. The doc comment on sizeLevel asks callers to keep it below levelCaps.Length, but nothing enforces that. I would rather accept levelCaps.Length as the legitimate "maxed out" state than clamp the counter to the last index. Clamping would make the top level look like it still has a cap to reach. So I guard the comparison with sizeLevel < levelCaps.Length, which short-circuits before indexing, and I update the comment to say that past the last cap sizeLevel equals levelCaps.Length and scoring raises it no further.

The size-icon fill code also derives its fill from the current level band, so it probably indexes levelCaps the same way. It needs an early return of a full fill when the level is at or beyond levelCaps.Length. A test should add score well past the final cap several times. It should then check that the level stops rising, that the displayed level text matches, that the icon fill is 1, and that no exceptions were logged.